The access settings page model contains a number of `if`/`else` branches whose bodies are single statements written without braces. This goes against the brace style used in the rest of the project. It also makes the branches easy to break when someone later adds a second statement to one of them. I want every conditional body in this class, including the multi-line `Say` calls, wrapped in braces. Behaviour must not change: the same messages, redirects, file downloads and refresh header in the same cases. This is part of a wider tidy-up that also touches other files.

The access page model has several handlers that branch on a single condition and run one statement without braces. `OnGetAsync` sets the `Refresh` header when a pass ticket is present. `OnGetPass` returns the .p12 file if `handout.Take(ticket)` yields a pass. The certificate refresh only runs when `network.SecurePort > 0`. The public-access check picks between two `Say` messages depending on `check.Reachable`. Release and revoke choose a success message or a "warn" message. The password change is an `if`/`else if`/`else if`/`else` chain in which only the last branch already has braces. That mix is inconsistent within the chain itself. It is also fragile: the unreachable-port message spans two lines because of the string concatenation, so a quick glance can mislead about what belongs to the `else`.

The fix is purely mechanical. I wrap each unbraced body in braces and touch nothing else. The conditions stay exactly as they are: the null-or-empty check on `pass`, the pattern match on `handout.Take`, `SecurePort > 0`, the length check `< 8`, and the ordinal string comparison. Message texts and severity arguments ("warn", "bad") keep their wording. I considered collapsing some of these into ternaries. The `Say` calls differ in their second argument, and `OnGetPass` mixes a return with a fallthrough, so a ternary would change the shape more than I want. Braces alone keep each handler's flow readable and diff-friendly.

The edge cases are all about control flow staying identical. In `OnGetPass`, the early return must stay inside the braced block so that a missing or expired ticket still reaches the warning and the redirect. In the public-access branch, the two-line concatenated message has to end up entirely inside the `else` braces. In the password chain, the final `else` that saves the new password must still run only when all three checks pass. The try/catch around the certificate refresh keeps its scope, so the `Say` after the guarded refresh still runs whether or not the port is set.

Other files in the project probably get the same treatment, and an analyzer or editorconfig rule may enforce braces, which is worth a look. No new tests are strictly needed. The existing tests for these handlers should still pass unchanged, especially the ones for an expired pass ticket, unreachable versus reachable ports, release and revoke of already-cleared entries, and each password rejection reason, since those cover every branch touched.